When a device is created from the configuration files, its library data can fail to match any entry in the device info list. The creation code then goes on to index past the end of that list. Also, if locking a KNX object address gives a different ID, the method returns at once and skips its normal error path. A third problem: the object-info query leaves its information text unset when the lookup succeeds. I want failures handled cleanly and a successful query to report "OK".

Right now the method searches CfgFiles.CfgDeviceInfo for a matching entry and leaves CfgDeviceInfoIndex where the loop stopped. Nothing checks whether a match was actually found. If the loop runs to the end, CfgDeviceInfoIndex equals CfgFiles.CfgDeviceInfo.Count, and later reads of CfgFiles.CfgDeviceInfo[CfgDeviceInfoIndex].ObjectAddress go out of range. I'll add a bounds check right after the search that returns false before any parameters are allocated. At that point nothing has been set up yet, so returning early is fine.

The object loop is different. When LockFreeObjectKnxAddress hands back an ID that differs from the configured address, the code returns false mid-loop, and by then earlier objects may already be locked. The method already has an ErrorFound flag, which is probably handled after the loop. So I'll set ErrorFound and break instead of returning, and that cleanup or rollback still needs a look to confirm it does the right thing.

In the query path, the success branch sets KnxObjectId and HasConsistentState but leaves ObjectInformation untouched, so I'll set it to "OK" there.

Tests should cover three things. An unmatched device category or type should return false without an exception. An address conflict should take the ErrorFound path. A successful query should report "OK".